Decoding a career save fills each loaded player's record, attributes, club and contract, but it ignores much of what the save knows about the person. His face is not read. FM's own flag marking a created person is not used to decide whether he is a newgen. The per-person records are also not written: role ratings, match and training exposure, languages, nation familiarity, relationships, clubs' interest, agreed moves and the appearance log. These should be decoded for the players the save keeps.

Right now the decoder retains only the players this save loaded, puts the player snapshot into the layer, and goes on to team codes, club state and squads. Nothing reads appearance blocks or the per-person records. I'll insert two steps right after the snapshot is put and before team codes. The first is ApplyAppearance over `fill`, which writes the face columns into the player rows and sets IsNewgen from FM's person flag wherever a flag word exists. It passes dates of birth only for rows whose biography the save located. The second is PutPersonTables, which writes a table per kind of record into the layer. Ordering matters: the retain has already dropped unloaded players. So I build the kept set from `uniqueId` over the remaining rows, instead of reusing `loaded`, and hand `kept.Contains` as the filter. That keeps the person tables in step with the rows actually written. Appearance rows whose uid has no row are skipped. The second step needs the index, records, bios, layout, nationIndex, membership, clubRecords, clubNames and gameDate that are already in scope.

The remarks on SaveDecoder need extending to mention the face, the created-person mark and the new per-person data. Tests should pin several things. A created person's flag should override any other newgen guess. Dropped players must not appear in any person table. Missing appearance values must leave their columns null.